On phones set to a language that writes decimals with a comma (German, for example), the game's data tables load wrongly or fail to load. Values such as strengthen rates, bullet delays, item times, bullet rotations, speeds and damage, monster spawn times and guide node times are written in the XML with a dot. Reading them with the device's culture either throws or gives wrong numbers. The tables should load the same on every device, whatever its language or region, so the game starts and plays correctly everywhere.

Right now every decimal in the table classes is read with a bare float.Parse. That covers CStrengthen, SuperBullet, WStrengthen and Item, and the comma-separated rotation, speed, angle, range and damage arrays in the bullet-style constructor. The doc comment on CStrengthen even says these parses use the current culture's number format. The data files are authored with a dot as the decimal separator. On a device whose culture uses a comma, a value like "0.3" is not read as 0.3. It is probably either rejected with a FormatException or treated with the dot as a group separator, giving a much larger number. Either way the tables come out wrong on those devices.

The cause is simply that the number format is implicit. Since the XML is a fixed asset, its format does not depend on who plays the game. The parse should therefore state the invariant culture explicitly, and I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the Globalization using. I considered setting the thread culture once at startup instead. That would also change how the UI formats anything culture-sensitive, and it is easy to bypass if a parse runs before the setting takes effect. Per-call invariant parsing is local and obvious to the next reader. I'll also update the CStrengthen doc comment so it says decimals are read with a dot regardless of device culture. Its note about throwing on empty or malformed text stays true.

The int.Parse calls for level, cost, hp, type and curves I'll leave alone. Plain integers without group separators parse the same in any culture, so they are not the bug here. The "null" sentinel checks before the angles, range and damage arrays stay as they are. Only the element parses inside the loops change. Splitting on ',' is fine because the files use the dot for decimals. If they ever used the comma for both purposes they would be ambiguous anyway.

The same pattern exists outside this file, and fixing only one class would leave the game half broken. Monster parses its bulletDelay array. MonsterManager's node parses time, targetPos components, targetDelay, dropChance, reloadDelay and speed. GuidManager parses each guide node's time attribute. All of these need the same invariant parse. Other float.Parse or ToString round-trips may remain elsewhere in the project, such as saved settings like music volume. Those still need a look, but saved data that is written and read on the same device is less likely to break.

The test should reproduce the real failure rather than just calling a constructor. It should switch CultureInfo.CurrentCulture to de-DE and drive the game through the comic close, start-game and shop screens so the tables actually load. The culture must be restored in a finally block so other tests aren't affected.

The test then checks values from each loader. It should confirm a strengthen entry's rate comes out as 0.3, a monster node's time as 0.5, and the first guide node's time as 0.5. Checking exact values matters: a test that only checks nothing threw would miss the case where the dot is read as a group separator and the number is silently wrong.